The Receiption form's source file carries several using directives for namespaces it no longer draws on. They clutter the header and may keep stale namespace dependencies alive while the project's message handling is being consolidated. The file should keep only the imports it actually uses and still compile unchanged.

This file sits in the AccountingSystemUI.Receiption namespace. It imports AccountingSystemUI.Controls.Messages, AccountingSystemUI.Controls.UI, LocalizationResource.Language, SharedClasses and ShipmentRecipient. As far as I can tell, nothing in the body resolves a type or extension method through any of them. Across the project, references to a Messages namespace are being replaced with using static AccountingSystemUI.Messages, so stale imports like these are probably what keeps old namespaces looking alive. I'll drop those five directives. AccountingSystemUI.Controls, Resource, the DevExpress, RALRIBEX and System imports stay, because the file still needs them.

The main risk is a quiet dependency. An extension method, or a type name that is unique only in one of these namespaces, would break the build or bind to something else once the import goes. So I still need to check the body for anything supplied by these namespaces before I trust the removal. There's no runtime behaviour to test here. A clean compile of the project, with no new ambiguity errors, is the check that matters.